Several helpers in ChartTools give wrong results at the edges of their input. Images loaded from a stream can fail once the stream closes. RoundToNearestInterval is wrong for negative values. Grid interpolation never fills the last row and column. The number parsers reject negative numbers and quietly return 0 for bad input. LongitudeDegreesFromDistance returns 0 at the equator. RectangleIsInside ignores rotation. DivideArrayForThreads fails on zero items. Chart layout, scaling and map positioning depend on these helpers, so each one should give the correct answer for its full input range.

The image loader hands its stream straight to Image.FromStream. GDI+ keeps reading from that stream for the whole life of the image. The surrounding block probably disposes imageStream, and after that the returned Image can throw or draw garbage. I copy the data into a MemoryStream, rewind it, and give the image that copy. The image then owns its data, and the caller's disposal no longer matters.

RoundToNearestInterval builds d1 as value minus value % interval. Because % keeps the sign of value, a negative value gives a d1 above value, and d2 = d1 + interval is higher still. The value is then not bracketed at all. The smallest fix is to step d1 down one interval when it lands above value. Positive values and exact multiples are unchanged, because there d1 never exceeds value. Ties still go to d2. A test should cover a negative value between two steps, a negative exact multiple, and the 0.3434 / 0.05 example from the comment.

The interpolation loops stop at newCols - 1 and newRows - 1, so the last column and row of the output are never written. Running the loops to the full size means c1 + 1 or r1 + 1 can step past the source edge. I clamp c2 and r2 to the last source index instead. At the edge this repeats the boundary value, which is the natural extrapolation. In this method c2 is bounded by rows and r2 by cols. I still need to check that these match how the source array's dimensions are named and indexed earlier, so the clamp hits the right axis. A test with a non-square source should confirm that the last output row and column hold the edge values and that nothing goes out of range.

The three parse helpers pass only AllowDecimalPoint, so "-3.5" fails. They also ignore the TryParse result, which leaves the output at 0. A caller cannot tell a real zero from garbage. I add AllowLeadingSign. When parsing fails, the double and float variants set NaN and return false, and the plain result variant yields NaN. Callers that relied on getting 0 from bad text will now see NaN, so their uses need a look. Tests should cover negative input, empty input and non-numeric input.

LongitudeDegreesFromDistance treats any multiple of 90 as a pole, and 0 is such a multiple. So the equator, the case where the formula is simplest, returns 0. The real singularity is where the cosine is zero, which is an odd multiple of 90. Testing Math.Abs(latitude % 180) == 90 catches exactly those latitudes for both signs. I update the comment to match.

RectangleIsInside reads r1 as an axis-aligned box built from three corners, so a rotated r1 gives wrong answers. I test each point of r2 against r1 as a polygon with PointInsidePolygon, which I expect already exists in this class. I need to confirm it and its handling of points on the boundary. The xLeft, xRight, yTop and yBottom values probably become unused. The loop still bounds itself by r1.Length while indexing r2, so it assumes both arrays have the same length. For DivideArrayForThreads, capping the thread count at countItems makes it zero when there are no items, which probably leads to a division by zero or an empty split further down. Returning an empty array up front is the clear answer, and a test should pin that down.